AnimatedImage can end up showing the wrong animation when its GIF source changes quickly. Media loads are deferred to later dispatcher turns. A load queued for an older path, or for a path that was waiting on Loaded, can still run after a newer path has been set or the source has been cleared. It then overwrites the current Source with stale media. Whatever was set last should always win, and a cleared source should stay empty.

Today each load is deferred through Dispatcher.BeginInvoke. In the Loaded handler, a _pendingPath captured before the element was loaded is handed to LoadMedia at Background priority. Inside LoadMedia, both the Manual branch and the normal branch set _currentPath and then queue a delegate that builds a Uri from the captured path and assigns Source. None of these delegates checks whether it is still relevant. If GifSource changes or is cleared before one runs, the queued delegate still assigns its old path. LoadMedia also resets Source and _currentPath but leaves _pendingPath untouched, so an old pending path can outlive a newer call.

The simplest fix is to check at run time that the captured path is still the wanted one. In the two LoadMedia delegates I return early when _currentPath no longer equals path. A clear sets _currentPath to null, and a newer call sets it to the new path, so both drop the stale load. The comments say Unloaded also replaces a load; that probably works by Unloaded resetting _currentPath, which I still need to confirm. In the Loaded handler I compare pendingPath with GifSource instead, because the pending path has not reached _currentPath yet. I also null _pendingPath inside LoadMedia. I prefer this over cancelling DispatcherOperations, since it needs no extra bookkeeping.

Tests should set path A and then path B, or A and then null, before the dispatcher drains. They should then assert that Source matches B, or stays null. The same should hold when A is set before Loaded and changed before the Background invoke runs.